In the hosted multiplayer setup room, pressing the back key should ask whether to leave rather than acting at once. Answering no should close the prompt and leave the setup menu on screen and responding to input. Separately, saving from the pause menu while the other peer is about a second behind must not cause a desync dump, and exiting to title afterwards must still work.

The hosted setup room is a menu level with a gameMenu, and the back key (X) needs to open the same ExitToTitleModal that the pause menu uses for leaving. The important case is declining. Once the modal closes, the setup menu underneath has to get input again, so pressing Down should move itemIndex from 0 to 1. It must not be left frozen, and the session must not be torn down. The other code that needs to change is probably the back-key handling in the setup level, plus whatever restores focus after a pure-local modal closes. I still need to check how that modal hands control back to the level below it. The new test hosts from the lobby and steps a second before pressing X. It reaches the modal and asserts its host type, then presses Z to decline. It waits up to 60 frames for the top PureLocalModalScreen to go away, then checks that Down moves the menu. It shuts the network down in a finally block so that a failure does not leave a socket open.

I also want the existing save-and-exit test to cover the lagging peer. To do that, I clear driver.AfterEachFrame so the peer steps no frames during the 60 frames before saving. After the save message appears, I reattach peer.Step and step another 60 frames so the peer catches up. Exit to title should then open without lag, and peer.dumps must stay 0. The point is that a save made while one side is behind must not be treated as a desync.